Every UI test class opens its own company database through File › Open › إنشاء, and each carries its own near-identical copy of that setup. The copies have already drifted: they differ in name prefix, in whether the login dialog gets a user name, and in how the engine option is chosen. I want a single shared way for a test to get a new company on Access or SQL Server, logged in as its owner in multi-window mode. That way a fix to the sequence lands everywhere at once.

The Company routine in the voucher tests does the whole dance itself. It calls TestEnv.Fresh, shows FrmMain, and waits for the private Def_Open field to clear. It creates the Data folder and names the file "V" plus ticks. It answers Yes to prompts and queues a handler for FrmOpen, which in turn queues handlers for FrmNew and FrmPass, before clicking MenuF2. It then asserts the engine, sets Users_Check(10) and switches the prompt answer to OK. The dialog, warehouse and accounts tests repeat the same steps with small differences. Dialog's FrmPass handler sets no user name, and warehouse checks both options in turn so the choice is stored.

I'll move the sequence into a TestEnv.NewCompany(Sql) function that returns FrmMain, and have each Company routine assign Main from it. This gives one place to maintain the Def_Open wait, the nested OnForm handlers and the trailing setup. The alternative of a base test class would tie the classes together more than a module function does. Each class keeps only its own checks. Here that means asserting that Users_UserName is "owner" and that MenuQ1 is enabled. The engine assertion, Users_Check(10) and the OK answer move into the helper.

I still need to confirm two things in the helper. One is whether anything relies on the Data directory the voucher copy creates. The other is whether the warehouse comment about FrmOpen keeping its last choice needs the same toggle in the shared code. The existing voucher tests on both engines should pass unchanged. If they still see "owner" and an enabled MenuQ1, the shared path behaves the same.